Kiss's free spins can fail to finish when a spin that shows a bonus symbol is followed by a spin that triggers them. The highlighter setup keeps the earlier spin's bonus symbols, reads them past the trigger's flags, and throws on every frame, so the game hangs in its bonus. The free spins should run through and end normally whatever earlier spins showed.

CreateBonusSymbolHighlighters builds a fresh list of highlighters each spin. Each game then finishes them in FinalizeCreateBonusSymbolHighlighters, which may add the spin's bonus symbols and positions to the mode's lists: pList_BonusSymbols_Main/Free and pList_BonusSymbolPositions_Main/Free. Nothing empties those lists between spins, so symbols left from an earlier spin are still there when the trigger spin adds its own. Kiss then indexes its trigger flags by that grown list and runs off the end. I'll clear the pair for the current mode, chosen by m_bDoingFreeSpins, at the top of the base method. That way every game gets a clean start without each override having to remember it. Clearing only the current mode's lists keeps the main-game state intact while free spins run. I'll also update the doc comment so it says the lists are emptied there.

The test should reproduce the exact order. First a spin with reel 0 cheated to land symbol 17 (the bonus symbol), run until the slot stops and no bonus is active. Then reuse PlayTheFreeSpinsToTheirEnd with the same arguments as the existing test. It has to assert that the free spins end rather than loop or throw. It also depends on Kiss's free strips retriggering rarely enough, which probably still needs checking.